In the enemy select screen's Update, the local variable that holds the result of FindID is called `pos`. That reads like a screen position, but it actually holds a button ID. Rename it so the input-handling code is clear to anyone reading or maintaining it. Behaviour must not change.

Update declares `pos`, sets it to -1, and assigns it the result of FindID for a mouse click. If CheckID rejects it, the loop scans began-phase touches, assigns FindID for each one, and stops at the first that passes CheckID. When the final value passes, the previously selected button gets "Unselect", `selectedButton` takes the value, the current enemy is set, and the button sound plays. The value is only ever passed to CheckID and stored in `selectedButton`, which is passed to SetCurrentEnemy, so it is an identifier. The name `pos` is misleading here because this same code passes real positions (Input.mousePosition, t.position) into FindID.

I am renaming it to `id`, which matches FindID and CheckID, and touching nothing else. The -1 default, the touch fallback and the break stay the same. A test only needs to confirm the selection behaviour is unchanged for mouse and touch input.